Notification start and end dates are not stored or searched reliably. When records are inserted or updated, and when the notification list is filtered by date range, the dates are written into the SQL text using whatever format the machine's current culture produces. On machines with a different date order, separators or calendar, SQL Server may misread or reject the value. Also, inserting a notification with no start or end date probably stores a placeholder date instead of NULL. Dates should round-trip the same way on every machine, and a missing date should stay empty.

Right now the insert paths build the values list with `"N'" + not_duration_start_date.ToString() + "'"` (and the same for the end date). `ToString()` on a date follows the current thread culture, so the literal could be day-first, month-first, or even use a non-Gregorian calendar. SQL Server then parses it according to its own language and DATEFORMAT settings, which need not match. The update paths, in this class and in `UpdateSqlCommands` in the other class, have the same formatting problem, although they already write `=null` when the value is missing. The date-range filter in the notification query has it too, because it concatenates `not_start_duration.Value.Date` straight into the string. The insert paths have one more problem. These fields are nullable, and a null nullable date gives an empty string from `ToString()`. That yields `N''`, which SQL Server probably turns into a default date rather than NULL.

The obvious long-term fix is to parameterize these statements, and `UpdateSqlCommands` already passes a parameters list around. But every generated builder here concatenates strings, and rewriting all of them is a much bigger job. Instead I will format every date with the invariant culture in `yyyy-MM-ddTHH:mm:ss.fff`. SQL Server reads that ISO form with the `T` separator the same way regardless of session language. The `.fff` keeps milliseconds, and `datetime` will round them to its own precision. In both insert blocks I will emit a bare `NULL` when the value is null. In the update blocks the null check already exists, so there I only change the format. The filter formats `.Date`, so it still compares at midnight, exactly as it does today.

Tests should run under a culture whose default date format differs from ISO, including one with a non-Gregorian calendar. They should confirm that inserted and updated dates read back unchanged, and that inserting with a null start or end date stores NULL. They should also check that the date filter returns the same rows as under the invariant culture.